The master control quote code (078) records performance data for actions this performance-data enum has no members for: adding a line, activating the attribute display, build-all activation and line creation, the configurator's global margin, and selecting a preference. Those references fail to build today. The enum needs these members under exactly these names, and every existing value must stay the same.

The performance-data enum ends with APReportOption = 10165, followed by Copy, NewQuote, OpenQuote, Order and ServiceChargesReset with no explicit values. Those implicitly take 10166 through 10170. Code probably logs or stores these numbers, so existing members must keep their values. I append AddLine, AttributeDisplayActivated, BuildAllActivated, BuildAllLinesCreated, ConfiguratorOperation_GlobalMargin and PreferenceSelected with explicit values from 10171 to 10176. That starts right after the last implicit member, so nothing collides. Plain appending would give the same numbers, but explicit values keep them pinned if someone later inserts a member above. ServiceChargesReset also needs a trailing comma.

The same 078 work adds members across many other enums, such as the workflow, quote status and return-type enums. Each of those needs the same care not to clash with an existing implicit value. A test should check that the values from APReportOption through ServiceChargesReset are still 10165 to 10170, that the six new members are 10171 to 10176, and that no two members in the enum share a value.